In the AdBuddiz ads controller's constructor, the local variable holding the newly created host object is called `gameObject`, which reads like Unity's built-in component property. The name should say what the object is for, so readers are not misled. Behaviour must stay the same.

The `AdbuddizAdsController` constructor creates a new GameObject named "AdbuddizAndroidManager" and adds an `AdBuddizListener` component to it. It stores that component in `_adBuddizListener` and then subscribes to the listener's static events. The local holding the object is named `gameObject`. In Unity code that name usually means the `gameObject` property a MonoBehaviour inherits. This class implements `IAdsController` and is probably not a component, so the compiler accepts the name. Still, a reader can easily think the code refers to the controller's own object.

I'll rename the local to `listenerHost`, because its only job is to host the listener component. The rename stays inside the constructor. Nothing else reads that local, so no other code has to change. The created object keeps the name "AdbuddizAndroidManager", and the `AddComponent` call and the event subscriptions stay the same. A check should confirm that building the controller still creates one object with that name, that the object carries an `AdBuddizListener`, and that this listener is the one assigned to `_adBuddizListener`.